The navigation widgets (Menu, TabStrip, PanelBar, DropDownTree, ContextMenu) need a way to decide which items the current user may see. They should get that from the container like other Kendo services, so pages show only permitted navigation items.

Today KendoServices.GetServices yields the generators, the initializer, a transient ICacheProvider, and singleton IKendoOptions and IHttpContextAccessor. Nothing covers navigation item authorization, so WidgetFactory has nothing to resolve and hand to the navigation widgets. I'm introducing an INavigationItemAuthorization contract with a NavigationItemAuthorization implementation, and registering it here so anyone who calls GetServices picks it up automatically. That is simpler than having each app register it by hand.

I'm making it transient, like the cache provider, rather than a singleton. It will probably consult the current user through the HTTP context, so a fresh instance per resolution avoids holding per-request state. The summary comment needs updating to list it among the transient services. WidgetFactory and the widgets still need wiring to receive it. A test should check that GetServices contains a transient descriptor mapping INavigationItemAuthorization to NavigationItemAuthorization, and that the existing registrations keep their lifetimes.